Anonymous visitors who open a stream page, or the chromeless stream in embed mode, should be sent to sign-in rather than hitting an error or a blank page. An embedded stream should also load the chromeless activities page in embed mode inside a frame.

Today an anonymous request builds a SecurityContext whose Account is null and a FeedContext whose feed is null. Code that walks from the request into the account or feed probably trips over those nulls before it can decide to redirect. I'm giving an anonymous request an empty Account and an empty Feed, and keeping a separate IsAnonymous flag set at construction. That way anonymous checks no longer depend on Account being null, and CanViewPublicContent and Is() test the flag. Every place that used a null account to mean "anonymous" still needs a look, since it now sees an object. The activity statistics call now demands an administrator up front.

The tests should cover two things. First, the embed route for a signed-in user frames "/streams/{feed}/chromelessactivities" with the original filter and "&amp;mode=embed" appended. Second, an anonymous client gets window.open('/Login', '_top') on a closed group's stream page, and is redirected to a location ending in "/Login" when it asks for the chromeless activities in embed mode.